MainMenuManager is cluttered with casts that add nothing: camera fields are cast to Camera before toggling `enabled`, and the kitten menu reference is cast to Component and back before use. As part of a wider readability cleanup, this code should read plainly without changing what it does.

In MainMenuManager, the camera setup assigns `mCurCamera` from `GetComponentInChildren<Camera>()` and `mMainCamera` from `Camera.main`. It then writes `(mCurCamera as Camera).enabled`, and the restore method does the same. The release method casts `mKittenMainMenu` to Component, then to KittenMainMenu, and casts `transform.parent.animation` to Animation. If the fields are already typed Camera and KittenMainMenu, which I should confirm in the field declarations, none of these conversions does anything. They only make the reader wonder whether the declared types are something else. Since the conversions do nothing, dropping them cannot change which objects are touched. Each `as` also just passes null through, so any null reference fails in the same place either way.

I am leaving behaviour exactly as it is. The null guards in the restore method stay. The setup still dereferences `mMainCamera` unguarded, as it does now, so a scene without a main camera fails in the same place. This is a compile-level cleanup, so the check is that it builds. A play-through should show the same cameras enabled and disabled, and after release the kitten's parent animation should stop with the kitten reset to the origin. Renaming vague locals like `tempF` and `obj` elsewhere fits the same readability pass.